After a permission prompt, the "TryOpenFileAfterPermissions" message can reach Files pages that are not on screen, whether covered by another page or already popped, and they try to display a file they may never have chosen. Only the Files page the user is looking at should react to this message and reopen its last download.

The Files page constructor subscribes to "TryOpenFileAfterPermissions" and never unsubscribes. The handler ignores the string payload and calls DisplayLoadedFileOrURL, which relies on ResourceURL, FileData and SelectedFile from the last download. Every Files page ever built stays subscribed. So when the message is sent, a page buried in the navigation stack, or one already popped, also runs the display even though it may have no file chosen. Popped pages probably also stay alive as long as the subscription holds them.

I'll move the subscription into OnAppearing and add an OnDisappearing override that unsubscribes. Then only the visible page listens, and pages under it or popped are ignored. The constructor keeps the rest of its work, including CreateUI and RetrieveListItems. OnAppearing could run twice without OnDisappearing in between. I'm not sure whether a second Subscribe for the same subscriber adds a second handler, so that needs a check. A test should push a second Files page and send the message: only the top page should display, a popped page should do nothing, and the page at the bottom should start listening again once it reappears.